Progress messages in the package dependency checker use a priority name that no longer fits the project's message-priority scheme. Across the editor, the activity log and the cache updaters, priorities are being reduced to one neutral level and one emphasized level, replacing several overlapping names. The checker still reports routine notes, such as a detected downgrade or a dependency version that cannot be parsed, with its own informational level. It should use the shared neutral level so it builds against the consolidated priorities and its messages look consistent in the log.

The checker reports two kinds of routine notes through `progress.Report`, all with `MessagePriority.Info`. One says the installed package version is newer than the current one, so the current package is a downgrade, and then returns true. The other appears in three near-identical dependency loops: when `Version.TryParse` fails on `dependency.version`, or gives null, the checker says it is adding the dependency to the missing packages, records a `MissingDependency` with the reason "Could not parse package version", and continues. None of these is an error the user must act on. They are plain status lines.

The rest of the codebase is settling on `MessagePriority.Default` for ordinary entries, replacing `Standard` and `Normal`, and on `Important` for emphasized ones, replacing `Significant` and `HighlightMessage`. `Info` is one more near-synonym for the neutral level, so I map it to `Default` rather than `Important`. Raising these notes would make routine downgrade and parse messages stand out in the activity log, which they should not. I keep the message text, the control flow and the missing-dependency records exactly as they are. Only the priority argument changes.

I still need to search the project for other uses of the old names, since a leftover `Info` would probably stop compiling once the enum is trimmed. I also want to check how the log's colour mapping treats `Default`, so these lines look the way `Info` did or better. A test should drive the downgrade case and an unparseable dependency version. It should assert that the report arrives at `MessagePriority.Default`, that the method still returns true for the downgrade, and that the missing dependency is still recorded.